The test suite repeats the same helpers in several test classes. A one-colour test bitmap is built separately in the visits tests, the reports tests and the logo test. A JPEG-tolerant colour check exists in two forms with different tolerances, and a second way of writing a house lives alongside the shared one. Tests should share one version of each so they stay consistent and cheaper to maintain.

Today the shared `Datos` class only knows how to write a house with a fixed telephone and no caseta. The reports tests therefore build their own `casas` with an empty telephone and the current `secion.caseta`. A private `Foto(Color)` that clears a 40×30 bitmap exists in both the persons and reports tests, and the logo test draws a 30×20 one by hand. The colour check also differs between classes. The persons tests use a nested `ColorComparer` that allows each channel to differ by less than 16. The reports tests do an inline `Assert.True` that allows less than 24 and prints the pixel as its message.

I plan to move `Foto` and the comparer (named `Parecido`) into `Datos` as public members. I will give `Casa` an optional `caseta` that defaults to 0, so existing callers keep their current behaviour and the reports helper can pass `(short)secion.caseta`. That helper's house will get "5550000" instead of an empty telephone, which those tests probably don't rely on, but I should check. Moving the reports check onto `Parecido` tightens its tolerance from 24 to 16 and drops the pixel message, so the JPEG-stored colour must still fall within 16 per channel there. The logo PNG will become 40×30, which should not matter for a single-colour image. `GetHashCode` returns 0 on purpose, so that tolerant equality can work at all. The tests themselves are what pins this down: each must still pass with the shared helpers.